Makeup colours painted onto the character do not come back as they were after the scene is rebuilt. The tint from the last stroke is lost because only the colour captured when a brush last entered is kept. Reopening the scene should show exactly the colour that was painted.

In EnterSminka, OnDisable writes currentC's alpha, red, green and blue to PlayerPrefs under Oko.name plus "sminkaalpha", "sminkar", "sminkag" and "sminkab". According to its own comment, currentC is updated only on trigger entry. The tint applied during the last contact lives in Oko.color but is never saved, so the restored colour is one stroke behind. I could also refresh currentC on every paint step. Saving Oko.color directly is simpler, though, because it is what the player actually sees. The keys stay the same, so existing saves still load.

EnterSminkaobraz and EnterSminkausta have the same OnDisable and need the same fix. EnterSminkausta also loads under gameObject.name in Start while it saves under Oko.name. That load should key on Oko.name too. The other makeup scripts' Start methods probably need a look for the same mismatch. A test should paint, change the tint during contact, disable the object, rebuild the scene, and check that Oko.color matches the final tint.